The engineer's idle and walk animations almost never play. Today Z, Q and S, plus D for walk, all have to go down in the very same frame. Players press keys one after another, so the animations should play whenever the keys are held together, however they were pressed.

In Update, EngineerAnim checks Input.GetKeyDown for Z, Q and S, and then GetKeyDown for D to choose between walk and idle. GetKeyDown is true only in the frame a key first goes down. So the chord fires only if every key is pressed in the same frame, which a real player almost never does. The comment even says so, and the existing test pins this down by expecting nothing when the keys are spread over frames. The fix is to use GetKey, which asks whether a key is held, for all four keys. I keep the structure and the PlayMode.StopAll calls as they are, and I update the comment.

One edge case to note: with GetKey the check is true on every frame the keys stay held, so Play is called each frame. That is probably fine, since it just keeps playing the current clip. The test should keep the case where keys are released between frames and nothing plays. It should then hold Z, Q and S down across two frames and expect idle, and after adding D, expect walk.